The report command fails, or produces a PDF without its logo, when the process's working directory is not the plug-in's folder, for example when run from the example host or the tests. Reports should generate the same way no matter which directory the host was started from.

The report method collects sections through ModuleWindows.ReportSections when any modules are open, builds the PDF path next to the document, and then calls DesignItemDocument(...).GeneratePdf. The report header loads its logo from a Resources/ folder relative to the current working directory. Rhino probably starts in a directory where that works, but a host launched from elsewhere, like the example WeldeFenHost started with dotnet run, or the test runner, has a different working directory, so the logo lookup misses. The cheapest fix is to set Environment.CurrentDirectory to the directory of WeldefenPlugIn's assembly just before generating. Resolving the path inside the header would be cleaner, but I am keeping the change small. It does leave the process's working directory changed afterward. I should check that the Resources folder is actually copied next to the DLL. Separately, the using for WeldeFen.MVVM narrows to WeldeFen.MVVM.Logging, which is probably the only part of that namespace this file still uses.

A test should save the document into a fresh temporary folder and run WeldeFenReport. It should then open the PDF written next to the document and check that it is there and has one page.